When the player is hit again while still invincible from an earlier hit, the invincibility can end too soon, because the earlier, cancelled timer turns it off while the newer timer is still running. The player should stay invincible until the latest hit's timer ends.

MakeInvincibleAsync sets _player.IsInvincible to true, waits inside a try, and clears the flag in finally no matter how the wait ends. The comment assumes that a cancelled earlier timer runs its finally before the new timer sets the flag again. That order is not guaranteed. The caller probably cancels the old token source and starts a new timer right away, while the cancelled UniTask resumes later. Its finally then runs after the new timer has already set the flag, and it sets IsInvincible back to false while the new timer is still counting down.

Rather than rely on ordering, I want only the newest timer to clear the flag. I add a counter that each call increments and captures as its own version. In finally, the call clears the flag only if its version still equals the counter. A cancellation with no newer hit after it, such as teardown, still leaves the counter unchanged, so that timer clears the flag as before. Everything runs on the main thread, so a plain int is enough. A test should land two hits in quick succession and check that IsInvincible stays true until the second timer ends, then becomes false.